Success checks against API responses convert the shared succeeded result code to text at every call site before comparing it with the response's string ResultCode. This happens across the Kangaroo registration and payment flows and many other screens. The aim is for the shared code to compare directly with what responses carry. Then no caller has to remember the conversion, and success and failure branches keep behaving exactly as they do now.

In this view model there are three success checks, and each one compares the response's ResultCode with GenericAPIResultEnum.Succeeded.ResultCode.ToString(). They cover the registrations fetch from GetRegistrationsToExamAsync, GeneratePaymentAsync and GetSessionDataAsync. The conversion exists because responses carry the code as text while the shared code is probably exposed in another form. Other screens do the same with Succeeded and Founded, and one of them assigns the converted value into a result's ResultCode. So the shared result codes should probably hold the textual form, and callers should compare against them directly. The other option the code suggests is parsing each response code back into a number at every site. I am not doing that, because it adds a parse step and a failure mode to every caller instead of removing one.

Once the shared code is text, the ToString() call at each site becomes unnecessary. Dropping it everywhere keeps the comparisons uniform. The text values must match exactly what the old conversion produced, or every success branch, including Founded checks elsewhere, silently falls into its failure path. The comments elsewhere that say the code is compared as a string probably still hold, but I will check them. Tests should confirm that the succeeded code still enters the success branch and that any other code does not. For the registrations fetch, an empty success result should still throw and leave the current value in place.